The constructor of NodeWithSegmentTool that starts from an existing node (the one that also takes colNodeF) repeats almost all of the setup of the plain constructor. The two copies can drift apart, so the tool may behave differently depending on how it is opened. It should share one initialization path, both here and in the sibling tool that has the same constructor.

Today the colNodeF constructor chains only to base(design). It then rebuilds every field itself: the move point, the ghost segment, the check radius, the isActual and isInputLength flags, the helper line segments, the note, both collision checkers, the pen, the ghost node figures and the ghost circle. Only after all that does it place the ghost segment at the centre of colNodeF's FitBox. The sibling file has a similar copy, though it does not create the move point or ghost segment, and its note uses a different menu string. Keeping the two copies in sync by hand is how they drift, so I will chain to this(design, isActual, isInputLength) and keep only the lines specific to colNodeF.

Before I do, I need to confirm that the three-argument constructor in each file sets every field the removed block set. I also need to check whether its note text matches the string this constructor used, since chaining would change the label. It must not call IncreaseClickCounter or move the ghost segment itself, or that would clash with the lines that remain. A test should build the tool from a node and check two things: the ghost segment starts and ends at that node's centre, and the checkers and flags match what the plain constructor produces.